The comments on the remoting wrapper setters (Sel, Vsel, Closed, Visedg, VdSupport, CurVCArray, the patch arrays and others) say that only the matching R-class wrapper can be assigned. The code does not behave that way. Callers are misled about what they may pass in. The comments need to describe what the setters actually accept.

The Sel setter marshals to the owning thread if InvokeRequired. It then stores null, or casts the value to IImplementable and stores its Implementation as an IBitArray. Nothing in it casts to RBitArray. Yet the comment above it says only an RBitArray can be assigned and any other IBitArray fails the cast. The getter comment, which says every read returns a fresh RBitArray wrapper, is correct and stays as it is. The setter code stays as it is too. Only the comment is wrong, so I am rewording it to say that any IBitArray can be assigned and that it is unwrapped through IImplementable.

The same stale wording appears in many other generated wrappers, so I am fixing them together with matching phrasing. That covers Vsel, Closed, Visedg, VdSupport, CurVCArray, and Patches, Vecs, Edges, Normals, Verts and VecSel_. One comment also contrasted OwnerSel with Vsel, and that contrast has to flip because the two behave alike. There is one real limit: a value that does not implement IImplementable would still fail the cast. I should probably check that every IBitArray implementation people pass in carries it. A small test could assign a non-RBitArray IImplementable and check that its Implementation reaches Impl.Sel.